When I pick "group by NCM" in the sales report and choose CF-e or NFC-e as the document type, the report does not come out right. It probably fails outright, and at best it does not show each product under its NCM. NF-e works with this option. I need CF-e and NFC-e grouped by NCM the same way: each product listed under the NCM code from its stock record, with the same quantity and value totals as the ungrouped report. Reports without NCM grouping should stay exactly as they are.

The report builds one SQL string per document type. The NF-e branch always joins `estoque`. The CF-e branch (`ni.uso = 22`) and the NFC-e branch (`ni.uso = 21`) do not. They read only `nota_item ni` and `nota n`, plus whatever `filtro_clientes_FROM` brings in. A comment in the CF-e branch says so directly: with no estoque join, the stock-only and final-date options do not affect CF-e. That is fine until `rb_agrupa_ncm` is checked. Grouping by NCM takes its code from the stock row, `e.cf_codigo`. That reference probably sits in the shared `marca` or `ordem_x` fragment that all three branches use. In the CF-e and NFC-e queries nothing is aliased `e`, so the database probably rejects the statement, and the user gets no NCM grouping there.

The fix is to give those two queries the estoque join only when NCM grouping is on. Above the branch selection I build two strings from `rb_agrupa_ncm.Checked`. One adds `estoque e,` to the FROM list. The other adds the join conditions to the WHERE: same `empresa_id`, same `codigo`, and `e.situacao = true`. Both are empty otherwise. I place the FROM fragment after `filtro_clientes_FROM` and before `nota_item ni`. I append the WHERE fragment right after `n.estornada = false`, so the filters that follow (`filtro_data`, `filtro_clientes_WHERE`, `filtro_produtos`, `filtro_cfo`) still chain on with their leading AND. I also update the CF-e comment, because the claim that there is no estoque join would no longer be true.

I could switch the grouping to `ni.ncm`, which these queries already select. But the NF-e report groups by the stock code. Using the item's own NCM would let the same product land under different NCMs depending on document type, and a stale NCM on an old item would not match the current stock record. Joining estoque always, as NF-e does, is also wrong. It would quietly change ungrouped CF-e and NFC-e totals through the `situacao` filter, and that would break the promise that stock options leave CF-e alone. A conditional join keeps the default path byte-for-byte the same.

There are edge cases. With the join on, an item whose product has no active stock row (`situacao` false or missing) drops out of the grouped report. Its totals then differ from the ungrouped one. I accept that because it matches what the NF-e join already does, but it is worth knowing. The join assumes `empresa_id` plus `codigo` identifies one stock row. If duplicates exist, the SUMs would be inflated. That probably holds, but it should be checked. The join ties on the item's `empresa_id`, and that is already pinned to `Empresa_id`, so the restriction to one company stays intact. I should also confirm that the GROUP BY covers the NCM column when grouping. Probably it already does through `ordem_x`, since NF-e works.

Nothing else in the file needs to change for the ungrouped paths. The NF-e query stays as it is. Any layout or report class that consumes the `marca` column for CF-e and NFC-e should already handle NCM values, because NF-e feeds it the same shape. That is worth a glance.

The test extends the existing CF-e/NFC-e case, which checks that the series keeps the two CF-e numbered 111 apart. With `rb_agrupa_ncm` marked on the CF-e screen, it should assert two lines. Each product must appear under its stock NCM, with the same quantity and value it had ungrouped. Switching that screen to `rbNfce` should give the single NFC-e product under its NCM, with its totals. The test name should say it now also covers NCM grouping.